Every regular track sequence fills all three lanes, so the only open path always runs through a battery. The player can never avoid picking one up. Each sequence should leave one lane clear, making a battery something the player chooses to collect or skip.

Each `Sequence` entry in `track.sequences` takes two lane arrays, which are probably the blocked lanes and the battery lanes, with lanes -1, 0 and 1. Right now every sequence covers all three lanes between its two arrays. Sequence1 and Sequence2 use two of one kind and one of the other, and Sequence3 is the reverse. With nothing left empty, dodging an obstacle always puts the player on a battery. I'll cut each sequence down to exactly one blocked lane and one battery lane, leaving a free third lane, and add a short comment saying so. This is purely a data change, so the `Sequence` helper, the tutorial sequence and the `Spawner` call stay as they are.

I'll make sure the pairs vary which lane is left empty (0 for the first two, 1 for the third), so play doesn't become predictable. A test should check three things for each entry in `track.sequences`: each array has exactly one lane, the two lanes differ, and both lie within -1..1, so exactly one lane stays unoccupied.